The sale receipt screen has two faults. After I look at a receipt with View and then press Add or come back out, the line grid stays read-only, so I cannot type a bill on the new receipt. The same thing happens on the LR Load and LR Unload screens. Also, when a receipt line's cash/bank voucher line has to be removed, because its amount changed or the receipt is deleted, the receipt line still points at that voucher line. The voucher line then does not go away cleanly. A bill's received amount and balance should follow the receipt's save, edit and delete, so that the next receipt shows what is really still outstanding.

The first fault is in the handlers that reset the form for a new entry. One of them awaits FilterSaleRcptMst, calls CallFooterTotal and focuses txtSerialNo. The other returns early when btnSave or btnCancel is checked. Both turn off TextCashAmt and TextChqAmt and hide ColSaleId and ColAcEfctTotAdd, but neither touches grdPurc.ReadOnly. View probably leaves the grid read-only, and nothing sets it back. So I make both handlers set grdPurc.ReadOnly to false. The LR Load and LR Unload forms have the same pair of handlers, and they get the same one-line reset. I could instead hunt down where View sets the flag and undo it there, but resetting it where the form gets ready for entry covers every way into that state.

The second fault is the voucher link. SaleRcptDet.BankDetId refers to a BankDet row. In three places the code deletes that BankDet row with a raw SQL delete while the saved SaleRcptDet still holds its id. In one of those places the field was nulled only after the delete and the journal clean-up, and only in memory. If the database enforces that reference, which is probably why the delete misbehaves, the delete fails or leaves a dangling id. So before each delete I null BankDetId on the current detail and save it through SaleRcptmstService.Edit(SaleRcptmst). Then the stored link is gone before the row goes.

This matters more now because a trigger on BankDet is being added that recomputes AdjBillMst.RecAmt and BalAmt from the BankDet rows. The bill figures are only right if the old BankDet row is really deleted. Moving the nulling inside the branch that does the delete means it no longer runs when that branch is skipped. I expect BankDetId to be empty there anyway, but that is worth a check. I also need to check that calling Edit part-way through a save or delete does not cut short the later BookId clearing when lNull is set, or clash with whatever transaction these paths use.

Tests should pin down both faults. For the grid, LR Load and LR Unload should View a record, press Add, type an LR on the first line, save, and find the detail row. For the receipt, a 300 receipt should leave the bill at 300 received and 225 balance. Editing it to 200 through View and Edit should give 200 and 325, and a new receipt should show 325 outstanding. Deleting the receipt should bring it back to 0 and 525.